In the DIN chart row form under Mono, editing one spinner (say, maximum height) and pressing OK saves that value, but the row's other weights and heights come back wrong instead of the values the form showed. Every value shown in the form's boxes should be kept.

`MendMonoControls` already hooks `TextChanged` on every `UpDownBase` so that typing marks the control through `UserEdit`. Once marked, the control's text is parsed into `Value`. The trouble is the spinners the user never touches. The form fills their text before load, and Mono's `NumericUpDown` does not parse that text into `Value`. Since no `TextChanged` fires after the hook is attached, those controls are never marked. When OK reads `Value`, it gets whatever was there before, not the number on screen. So only the edited box survives.

The simplest fix is to treat a `NumericUpDown`'s preset text as typed: mark it through `UserEdit` as soon as it is mended, and keep the `TextChanged` hook for later edits. I limit this to `NumericUpDown` and leave other `UpDownBase` kinds such as `DomainUpDown` alone, because the parsing gap is in the numeric spinner. When the text already matches `Value`, reparsing it should change nothing. I still need to check that an empty or invalid preset text does not throw on parse. A test should open the DIN row form with known min and max weights and heights, change one spinner's text, press OK, and assert that all four values match what was shown.